DSP descriptors are identified by a random Guid, while the rest of the project identifies objects through its shared ObjectIdentity scheme. Descriptor ids should be numeric values from that same scheme, so DSP and scene objects are identified one way, and existing tests should keep checking the same behaviour.

Right now the repository test builds its "unknown" DspNode around a DspDescriptor created with Guid.NewGuid(). The schema converter also creates descriptors with Guid.NewGuid(). DspDescriptor itself stores, exposes and parses its descriptorId as a Guid. I am changing the descriptor's id to a ulong and having the converter take it from ObjectIdentity.vuqk().gyap. After that, the test's Guid argument no longer compiles. What gyap holds is unclear from its name, but it is the ulong the converter now uses.

In the test I use that same source rather than a literal or an ad-hoc counter. The test only needs an id that differs from the descriptor the repository already knows, and drawing it from the source production uses keeps that assumption honest. The test still has to pin the same thing: SetChannelGroup with a node whose descriptor the repository has never seen throws ArmoniaServiceException.

Separately, stored descriptors whose id text is a Guid will now fail ulong.TryParse and throw "Failed to load DspDescriptor. No id found." That load path still needs a look.